The shadow/light caster code tests group kinds and per-face kind masks with bare numeric literals: 4 for machines in the visibility filter, and 1, 2, 4, 8, 16, 32 in the benchmark face counters. Readers have to guess which bit means character, swing, machine, drop, ghost or stand. These tests should use the named kind values so the intent is readable and the two places can't drift apart from the kind definitions. Behaviour should not change.

In the caster visibility loop, a group is skipped when g.Kind equals 4 and MachineHiddenFrom(g.Owner, t) says so. The comment above it already calls these "kind 4" groups, meaning machines. In the benchmark pass, each face's DynFaceKinds entry is a bitmask, and the bits 1 through 32 feed _benchCharacterFaces, _benchSwingFaces, _benchMachineFaces, _benchDropFaces, _benchGhostFaces and _benchStandFaces in that order. These are the same kind values spelled as numbers. I plan to replace them with the named constants KindCharacter, KindSwing, KindMachine, KindDrop, KindGhost and KindStand. This assumes those constants already exist elsewhere in the class with exactly these values, which I still need to confirm. It also assumes the project has no other file to edit.

One detail needs care. Kind is compared with == in the filter but used as a bit in the mask, so KindMachine must be 4 for both uses to stay correct. That only works if each kind is a single bit. The why bits (1, 2, 4) are a different mask for reasons, not kinds, so I am leaving them as literals and not reusing the kind names for them. A test should check that the benchmark counters and the machine-hidden skipping give the same results on a fixed scene as they did before.